The sprite and sprite-set code is littered with `(int)` casts on expressions that already look like integers: anchor offsets, shake stepping and reflection, animation cell and viewport centring, item rectangles, and the survival-stat labels. They suggest float math that isn't there and make the code harder to read. Remove that noise without changing any on-screen position or value.

In this file, `AnchorType.Back` returns `(int)width/2`, while `Front` next to it uses plain `-width/2`. The shake update casts `shake_speed * shake_direction` to int, and both reflection branches cast `shake_power`. These are probably all integer fields. The reflection result is assigned straight back into `shake`, which points that way. If so, each cast is a no-op. `(int)width/2` casts before dividing, so it is integer division either way, and odd widths truncate the same. Before dropping the casts I still want to check the declared types of `width`, `shake_speed`, `shake_direction` and `shake_power`. If any of them is floating-point, removing a cast would change rounding or stop compiling.

I am removing the casts rather than adding explicit types or helpers because the expressions already read correctly. The same cleanup belongs in the animation, quick-bar and status sprite code, which casts already-integer divisions such as `index / 4` and `party.hunger / 10`. Tests should pin down the unchanged behaviour. With power 4 and shake 6, reflection gives 2 and the direction becomes -1. On the last frame, a step that would cross zero snaps `shake` to 0. The `Back` anchor yields `width/2` for odd widths too.